Under the dedicated-server setting, picking a ranked ruleset such as Season should offer a matchmaking search instead of hosting a match. If no game server is up, the page should warn that all servers are busy but still let the search start. Swift stays hostable.

The lobby tab lets a runner pick a ruleset and then either host or search. The rule I want to pin down is that which one appears for a ranked ruleset depends on the deployment switch. Under the host switch, Season is hosted from the tab and Search never appears; the other test file covers that case. Under the server switch, the same click on Ruleset_Season should show Search and no Host, because ranked matches belong on game servers. Clicking Ruleset_Swift afterwards should bring Host back, which proves the choice follows the ruleset and is not fixed by the switch alone.

The edge case is a queue with no game server running, as in this test fixture. I don't want that to block the search. The page should say "All servers are busy: the search may take long" under the QueueEmpty label and still leave Search clickable. This test asserts that exact screen text. It waits with Until for the button to appear before checking that Host is absent, so a slow redraw doesn't produce a false pass.